In AdsManager, RequestBanner and RequestInterstitial each copy an ad unit ID field into a local adUnitId variable that is used only once. This adds noise to otherwise short methods. The cleanup should pass the configured IDs straight through, and ad loading must behave exactly as it does now.

RequestBanner destroys any existing bannerView and then builds a new BannerView at the top of the screen with the standard banner size. RequestInterstitial destroys any existing interstitial and creates a new InterstitialAd. Each method first copies adMobBannerID or adMobInterstitialID into a local string adUnitId. That local is never changed or checked before the single constructor call, so it is only an extra name for the field. I'll pass the fields directly to the BannerView and InterstitialAd constructors.

I'm not adding per-platform ID selection or a null check. Either would change behaviour, and this is meant to be a pure cleanup. The field is now read just after the Destroy call rather than before it, but nothing in between assigns it, so the value reaching the constructor is the same. The AdRequest building, the Destroy calls and the position and size arguments stay as they are. Nothing outside these two methods needs to change. A test should confirm that each ad is created with its configured ID.